When the notice pop-up asks the server for the user's notice, a "0" reply leaves an empty pop-up open, and a server that does not answer or answers with an error makes the pop-up throw. In both cases the pop-up should close quietly, because there is nothing to show.

Right now the pop-up sets the WebClient to UTF-8 and calls DownloadString on Notice.ashx with mode=getbyuser and the appguid. If the reply is "0" it just returns, so the form stays open with its placeholder caption and link. If the server can't be reached or replies with an error status, DownloadString throws a WebException that nothing catches, so the pop-up fails instead of simply going away. The client is also never disposed.

I'll treat a WebException as the same failure as "0". I'll catch it and set memo to "0" so that one path handles both cases. That path calls this.Close() before it returns, and I'll dispose the client in a finally block. I'm catching only WebException because that is what a missing or failed answer raises. Since Close() runs while the form is being shown, the tests should check that the form is disposed right after Show(). They need one case where the server answers "0" and one where no server is listening. The "-1" guid pop-up should still open with its default caption and its timer disabled.